The error message dialog has names that mislead readers. Its expand/collapse flag is called as if it means "open", but the comment and the logic treat it as "currently collapsed". The DPI helper's parameters are named height and wide, but they actually become width and height. Rename these so the code reads as it behaves, with no change in behaviour.

In frmMessage, ResizeForm branches on _isOpen. When that flag is true, it grows the form to ScaleDpi(466, 455), shows lblDetails, txtDetails and btnSettings, and then clears the flag. Otherwise it hides them and sets the flag. So true really means "collapsed, expand next". The summary comment above the field already says this. The name is the only wrong part, so I rename the field to _isCollapsed. I keep the logic and the initial false value exactly as they are. Since InitForm's call starts the form collapsed, behaviour stays identical. Flipping the meaning to fit the old name would mean touching every branch, and that risks a regression in a mere rename.

The ScaleDpi(int, int) overload passes its arguments straight into new Size(height, wide). The first argument already lands in Size.Width, as its doc comment says. The names were just swapped and odd. Renaming them to width and height fixes the reading, and since parameter order is unchanged, callers need nothing. A test, if any, would only confirm the collapsed and expanded sizes and visibility across toggles stay unchanged.